Several fields in the heist script have cryptic names, among them `depobocprop2`, `ofped`, `dbai`, `tl1i`, `second2` and `timerindexanim2`. They make the state machines for the deposit-box drill and the trolley loot, and the guard check, hard to follow. The script should behave exactly as it does now, but the names should say what each field holds.

In the bank setup code, the spawned cabinet prop goes into `depobocprop2` and the security ped into `ofped`. Elsewhere, `onTick` gates the camera checks on `ofped.IsAlive` and uses `depobocprop2.Position` for the "drill a deposit box" prompt. `drillstep` plays its scene at that prop and steps through `dbai` states 10, 11 and 12, counting `second2` down. `trolleystep` does the same with `tl1i` states 20 and 21. None of these names says what it means. I'm renaming them to `depositboxprop`, `guard`, `drillstage`, `trolleystage`, `drillseconds` and `drillscene`.

This is a pure rename. The state numbers, the -1 idle sentinel, the busy check and all comparisons stay as they are. Each declaration and every reference has to change together, and the doc comments that mention the old names need updating too. A full-project search is still needed for any other use, for example wherever `dbai` is set to 10 or `second2` is first seeded. The change should still compile cleanly. A playthrough should show the drill and trolley loot behaving as before, and the cameras should still switch off once the guard dies.